The shutdown dialog should do what the chosen option says. After a restart of a computer, the session should end but the machine should still answer a current-user query. After a shut down, it should no longer answer at all, so the tools reflect reality.

Today pressing OK on ShutdownForm for PC02 ends the session: the form disposes, and CurrentUserForm then reports that no user is logged on. I suspect the chosen radio button barely matters, and restart and shut down probably both just log the user off in the simulated domain. Nothing marks the computer as powered off. I want the domain model to track that state. Restart clears the logged-on user and leaves the machine reachable. Shut down also makes it unreachable, so later queries against it fail the same way an unknown or offline host already does. That is better than adding a special message to CurrentUserForm, because other forms that contact the computer probably need the same treatment, and that still needs a look.

In the test I use PC03, so that PC02's earlier log-off does not mask anything. I first restart it and expect "No user is logged on to PC03." Then I shut it down and check that CurrentUserForm disposes itself when opened, instead of showing a label.